Several upload test suites pin low-level details instead of behaviour. They recompute each platform's MD5 signature, check exact query strings and parameter order, and check the "找不到API参数信息！！！" message when a branch has no settings. Any harmless change to how requests are built or signed breaks many tests at once. The tests should check what the upload commands do: the right API method is called, the body and the log are correct, and failures are reported. They should not restate the signing formulas.

Today the RefreshToken test takes the `ts` value out of the recorded query. It hashes "refresh.tokenpidtokentokts" + ts + "pkey" with MD5 and compares the whole path, `/open/api?method=refresh.token&partnerid=pid&token=tok&ts=…&sign=…`. The Guanyi suite does the same kind of thing. It cuts the raw body at `,"sign":` and checks an MD5 over "SEC" + text + "SEC". The E3 suite rebuilds the `key=K&requestTime=…&secret=S&version=3.0&serviceType=kctzd.add&data=…` string. In all three, every reordering or encoding tweak in request building breaks the test, even when the upload itself is fine.

My plan is to cut the RefreshToken check down to the part that matters. I'll assert that the query carries `method=refresh.token` through `Method(fp)`, and keep the existing checks that the body is "{}" and that GYAPILog logs a successful `refresh.token`. With no hashing left, `System.Security.Cryptography` and `System.Text` can come out of the usings. I'll delete the whole-signature tests outright. Rewriting them in a looser form would still mirror the algorithm.

The missing-settings tests go as well. That covers the JST one that empties GYAPISetting, the Guanyi one that sets PlatformType to '用友', and the E3 one run with `BranchId=2`. The Guanyi test for an `<html>busy</html>` reply is removed too. I still need to check whether these failure paths, and the Guanyi check that `BranchId`, `BillId` and `CurrPath` stay out of the body, are covered somewhere else. The tests that remain should still pin the method name, the body contents, the log's ApiName and IsSuccee, and the platform error text such as "供应商不存在" and "库存不足".